The account base-type enum is referred to under many different names for the same kind of account. GL accounts appear as btGL and GL, loan accounts as btLoans, Loans, bLoan, Loan and LoanAccount, and customer accounts as btCustomer. This makes the validation rules for daily transactions hard to read and easy to get wrong. Every place that checks for GL, loan or customer accounts should use one clear, consistent member name. Behaviour should stay the same.

In the daily transactions class, the account validation compares .BaseType against BaseTypeEnum.btGL in three places. The first is the other-branch access check. The second is the ProcessOver check that appends message "Trn0029". The third is the inter-branch lookup in the currency section. The offline-posting Select Case lists btLoans, btOverDraftLoans, btCustomer and btExternalLoans. Other classes use GL, Loans, Loan, bLoan or LoanAccount for what is probably the same value. That scatter is the real problem. A reader cannot tell whether btLoans and LoanAccount mean the same type, and a mismatch could silently change which accounts skip the branch checks.

The enum is being consolidated on GeneralLedgerAccount, LoanAccounts and CustomerAccounts. So in this file I replace btGL, btLoans and btCustomer with those names and leave btOverDraftLoans and btExternalLoans alone, since they are separate types and are not part of this rename. One comparison is fully qualified with Solroza.Banking.CBS.Enums.EnumClass and the others use the imported BaseTypeEnum. I keep those forms as they are so the only change is the member name. I need to confirm that each new name carries the same numeric value as the old aliases. Otherwise stored BaseType values from the database would stop matching.

The same rename runs through the other business and data classes, such as interest apply, forward booking, charge calculation and the manager view. I still need to search the whole solution for any remaining old alias before removing it from the enum. A test should pin down that a GL account still skips the branch and ProcessOver checks. It should also check that loan and customer accounts still go through IsValidForOffLine.